The wizard tests that wait for a step and then read or click it are unreliable. Continuations posted by the wizard's steps can run alongside the test, so a test may see a step before it is fully shown. An exception thrown inside a step also may not fail the test that caused it. These tests should run the way the console screen runs the program, on one UI thread that handles posted work one piece at a time. A failure in any step should fail the running test.

Today the wizard tests are plain `async Task` methods that await `wizard.WaitFor<...>()` and then inspect `wizard.Texts` or call `wizard.Click`. Whatever synchronization context the test runner supplies, or the thread pool, decides where the steps' continuations run. They are not forced through one queue behind the test, so a test can race a half-built step. Exceptions thrown in a step's continuation may land somewhere the test never observes. I want a `SynchronizationContext` backed by one dedicated background thread that drains a `BlockingCollection<Action>`. `Post` only enqueues. A static `Run(Func<Task>)` queues the test itself and hands back a task that completes when the test finishes.

Any action that throws on that thread completes the current run's `TaskCompletionSource` with the exception. Because the queued lambda is async void and runs under this context, the test's own exceptions are posted back and caught the same way. This is simpler than standing up a real Eto application. `running` is one static field that each `Run` replaces, so work left over from a finished test would fail whichever test runs next. It is worth checking that `Send`, which I leave at the default, is never relied on. Every async wizard test in the other test classes becomes an expression-bodied `UiThread.Run(async () => ...)`. The file needs `System.Threading`, and `System.Collections.Concurrent` probably also needs a check. The converted tests should still pass, and a step that throws should make its test fail.